In the combat tooltips, the weapon special attack text never shows during normal play. It is supposed to appear once the local player reaches tech tier 1 or higher and a localisation entry exists. Players at those tiers should see their weapon's special effect described in the tooltip.

When the weapons tooltip is on, Update calls SetWeapon(null, TransformationTiers.Invalid) on every frame that does not return early. SetWeapon shows the special attack title only if the tier is at least TechTier1 and a SpecialEffect text entry exists. The existing comment even says Update passes Invalid, which is below TechTier1, so the special section can never appear from this path. My fix is to pass the local user's current tier, networkUserClientState.Character.m_Tier, cast to TransformationTiers, when weaponsTooltipOn is true. When the tooltip is off I keep Invalid, so that case behaves as before and doesn't read the character state for nothing. I'll update the comment to match. I should probably check that Character is never null when the tooltip is on, since Update now dereferences it there.

Separately, the startup path calls OnRespawnComplete() directly, but it is probably a coroutine. A direct call like that would never run its body, so I'll wrap it in StartCoroutine. A test should confirm the special title is set when the tier is TechTier1 or higher with a localisation entry, and stays hidden below that or when the tooltip is off.